The perf test class contains explicit float casts that do nothing, because the other operand of each division is already a float literal or float. Examples are the cast on `width_height_prod` in the three benchmark setups and the casts in the Monty Hall win-rate log. They clutter the code and trip redundant-cast warnings in analyzers. I want them gone, with identical numeric results and identical log output.

In three benchmark methods, `width_height_prod_invert` is computed as `1f / (float)(width_height_prod)`. `width_height_prod` is an int, and C# already promotes an int to float when the other operand is a float literal. So the cast plus the extra parentheses change nothing. The same applies in the final `Debug.Log`: `_staystick` and `_change` are divided by `1000000f`, which makes the division float arithmetic without `(float)`. The neighbouring line `1f / width` already relies on this implicit conversion, so dropping the casts also makes the code consistent.

The risk to check is whether removing a cast could turn float division into integer division. That can't happen here because every affected expression has a float literal on one side. The implicit int-to-float conversion is the same conversion the cast performs, so precision is unchanged as well. Nothing outside these expressions needs to change, and the loops stay untouched. There is no real test to add. The invariant worth confirming is that the benchmark inverse values and the "Stick First Pick"/"Choose Other Door" percentages come out exactly as before.